A local variable in the filter-incident loop is misspelled "filtedTable". It should read "filteredTable" so the name matches filteredDataSource and the intent is obvious to anyone reading or searching the filtering code. Behaviour must not change.

In the loop over filter.CurrentFilterIncident, the code looks up the table by the incident's TableName in two places: in this source and in filteredDataSource. The second result is stored in "filtedTable". If both lookups return non-null, it calls CopyData on that table, passing the source table and the filter. The misspelling does nothing at runtime, but it jars next to filteredDataSource and makes text searches for "filtered" miss this variable. So I am renaming it to filteredTable in its declaration, in the null check and in the CopyData call.

It is a local variable, so the rename cannot reach outside this method. The null-check semantics stay the same, and so does the dequeue-after-copy ordering the nearby comments describe. A new test would only pin what existing tests already cover: an incident naming a missing table is skipped, and matching tables get their data copied.